The document searches are tested for delivery notes, invoices, packing lists and the other list views, but nothing checks the indent search. An indent can be replaced by a newer version, and the search has to cope with that: the normal search should return only the current indent, whether it is looked up by its full number or by customer name, while the history search should return the current and the replaced versions. Fetching a single indent result by its id should also give the right customer. A regression in any of these would go unnoticed today, so I want tests that pin them down.

DocumentSearchTests exercises each document's list-view search against freshly created data. Its using block imports search models for delivery notes, invoices, articles, orders, packing lists, stock receipts and tenders, but nothing for indents. Because of that, IndentSearchResultList, IndentSearchArgument and IndentSearchResultItem run without any coverage. The indent case is also the most interesting one, because indents have versions: a row with a nonzero IndentSuccessor is probably a version that a later one has replaced.

I plan to write the indents straight into the table with ArticleToOrderTests.Execute rather than create them through a business object. The test only needs two rows that share a number and differ in IndentSuccessor, and a plain INSERT makes that explicit: prefix 'I', a unique number, suffix '-S', the customer's id and name, IndentGeneralStatusId 1 and DateInsert NOW(). Building the replacement through the proper workflow would bring in much more setup than a search test needs, and the other searches in this class already lean on shared helpers from the article, billing and stock tests. One row gets successor 1 and the other 0, so the search has to tell them apart.

Collisions with existing data are the main risk. UniqueNumber() supplies the number, and the search string is "I" + number + "-", with the trailing separator included. Without the separator, a longer indent number that merely starts with the same digits could also match and break Assert.Single. InvoiceTests.NewCustomer gives a customer whose name probably appears nowhere else, so the search by customer name should also return exactly one row. With that setup, the test can require the following. The number search returns a single result whose IndentNumberFull is "I" + number + "-S", which shows the full number is put together from prefix, number and suffix. The customer-name search returns that same PrimaryId. HistoryRestricted on the full number returns exactly 2 rows. IndentSearchResultItem.GetByIndentId(found.PrimaryId) returns the customer's id.

I also need to double-check a few things. CreateNonRestrictedDefaultAll has to hide replaced versions. If it does not, the single-result assertions fail, and that failure would be exactly the bug I want to catch. I also want the history search keyed on the full number string, and the minimal column set in the INSERT has to satisfy the table's constraints. Any non-null column I leave out would make the setup fail, so I will check that against the schema.

The remaining edits are small. I add the Indent search-model using and sort the using block alphabetically, which also moves the Tests.Articles import down below the library imports. I widen the class's header comment as well. Besides the G3 document searches, it should now mention the G2 product and purchase-order searchers, which end in the article and order searches, because this class is where those searches get checked too.